When the local courseware folder is synced, a courseware that was opened from a URL has its local file deleted, even while it is the current courseware on the whiteboard. The file of the currently open URL courseware should be kept so it stays available.

The cleanup loop walks existingFileNames and deletes any file that is not in collection and is not this.uploadingFileName. A courseware opened from a URL is saved locally under its bare file name and never appears in collection. So the loop treats it as stale and calls DeleteLocalFile on the file that is open right now. Adding it to collection would wrongly make it look like a listed courseware. I'd rather exempt it exactly the way the uploading file is exempted.

I read the current courseware from paintTool.GetTag(1) and fall back to an empty CurrentCoursewareFileInfo when the tag is null. If FileNameOrUrl, lowercased, starts with the prefix from ResourceStringLoader.LoadResourceString(5766), I take its bare name with FileHelper.GetFileNameNoPath. That prefix is probably a URL scheme. Otherwise urlFileName stays null and protects nothing. Tests should cover three cases: the open URL courseware's file survives a sync, unlisted files are still removed, and the uploading file is still kept.